The "panels:" line in the scene diagnostic dump lists panels that look empty. Any active child of the canvas with at least one child counts, even when all of that panel's children are inactive. The dump should list only panels that actually show something, so it reflects what a player sees.

Right now the summary takes every direct child of the canvas and keeps those that are activeInHierarchy and have childCount greater than zero. A panel whose children are all switched off still passes that test, so it shows up in the "panels:" line even though nothing in it is visible. Any snapshot or comparison built on this text then reports the wrong UI state. I'm changing the condition so that a panel must also have at least one direct child with activeSelf set. Checking activeSelf on the child is enough, because the panel itself is already required to be activeInHierarchy.

I'm not walking the whole subtree. A panel whose only active child is an empty or hidden container still counts, and I accept that. In the same pass, the AchievementsButton wiring and the "BUY" label on store boxes go away in another file. That probably changes the "buttons:" line, since it lists distinct Label values, so any expected dumps need a look. A test should build a panel whose children are all inactive and check that it is missing from the panels line. It should also check that a panel with one active child still appears.